This entity's admin association rules still allow sport, competition and video links, which no longer fit it. It should allow page, pool and playlist associations in their place, so editors get the right link targets and the old ones stop being offered.

Today EntityAuthorizedAssociations lists Player, Event, Sport, Competition, Video, Picture, Slideshow and Story, along with other entries after these. Each has three boolean flags. The problem is only that three of the allowed target types are wrong. Sport, Competition and Video should become Page, Pool and Playlist. AdminDataType has no values for Pool or Playlist yet, so the enum needs them first. It probably needs Page too. Other entities' lists are being adjusted the same way.

I could append the new types and keep the old ones. That would still let editors link sport, competition and video, which is what the task wants to stop. So I replace the entries in place. Each new type takes the flags of the slot it replaces: Page gets true, true, false; Pool gets false, true, false; Playlist gets all false. The order stays the same in case anything depends on position. I'm not sure what each flag controls, so I won't change any of them. A test should check this array's exact type sequence and flags, and confirm that Sport, Competition and Video are no longer in it.